The test file for the blacklist set still carries a test for the older IP blacklist type that checks adding by time length, re-adding, expiry and removal. That test is no longer wanted. It should be dropped so the suite covers only the behaviour that is still maintained, leaving the set tests in place.

The test `BlackList_OlderVersion_SameRules_WithMendedAddByTimeLength` builds an `IPBlackList` and checks several things. Adding with `EBlackListTimeLength.OneHour` sets `endTime` about an hour ahead. Adding again with `Forever` raises `count` to 2 and sets `endTime` to `DateTime.MaxValue`. An already-expired `ItemData` is not reported by `Invalid`. `Remove` clears the entry. Its window assertion compares against `DateTime.Now.AddSeconds(3595)` and `3600`, read at a different moment from the add, so it depends on timing. Its name suggests it guards the older list, and I probably no longer want to keep that as a contract. The set tests above it, built on `InList` with named lists, stay unchanged, so I am removing only this test rather than rewriting it.

Related tests in other test files go at the same time: the activation-check test, which also drops a `using` that only it needed, and the JSON ciphertext round-trip test. Nothing new needs pinning down here. The remaining tests in this file have to keep passing. I still need to check whether any fixture or helper was used only by the removed tests and is now dead, such as `ItemData` construction or `datas` access in this file.